Loading a folder runs on a background thread, but that thread sets the progress bar's Maximum and Value directly. With cross-thread checks on, it fails partway. Selecting another folder while a load is still running suspends the loader instead of letting it finish. Folder loads should update the window correctly from their thread. A new selection should wait for the running load to end without freezing the window.

In this loader the list view already goes through MessageList.Invoke, and the comment admits it. The progress bar does not: ProgressBar.Maximum is set when allEntries.Count exceeds 100, and ProgressBar.Value = curEntryIdx is set after each _dbObj.Push. Both run on the worker thread, so a cross-thread check throws there, and otherwise the window is touched unsafely. I'll route both through FolderView.Invoke, the same way the other loaders and the LoadSelectedFolder wrapper are moving. Plain Invoke, not BeginInvoke, keeps the order of the updates. It also makes sure Maximum is set before any Value can go past the old bound.

Invoke blocks until the UI thread runs the delegate, so the caller must not block that thread. FolderTree_AfterSelect currently calls Suspend, which can stop the loader while it holds the Invoke. Joining plainly would deadlock for the same reason. I'll loop on Join(10) and call Application.DoEvents between tries, so the queued Invokes still get handled. A test should start a loader and select another node with CheckForIllegalCrossThreadCalls set. It should check that the loader has finished, no error dialogs appeared, the records were loaded, and the tree is enabled again.